In the main window, the patient list pane (the group box holding the patient list) overlaps the examination tabs. On at least some tabs, controls on the tab pages sit underneath the pane, so they are hidden or only partly visible and cannot be used reliably. The patient list should take its own strip along the side of the main window, and every visible control on every visible exam tab should lie outside it, so users can see and use all examination fields while the list stays open.

Today the main form places ugbPatientsList in a way that lets it share screen area with the utbMain tab control. The visible effect is that some controls on the tab pages end up under the pane. Which tabs are affected still needs checking in the designer layout. The likely cause is that the pane and the tab area are not laid out as sibling regions, for example through docking, so the pane floats over the fill area rather than taking space from it. I want to fix the layout so the pane takes a real strip at the side and the tab control fills the rest. That is better than moving single controls on each tab page, which would break again as soon as a tab gains a field or the window is resized.

The layout fix belongs in the form's designer code, and I will not change it here. This file gets a regression test that pins down the outcome. The test builds the form through MainFormBehindLicence and detaches MainForm_Load and MainForm_Shown, since those open the splash, login and doctor's data dialogs, which are other jobs. It then shows the form and pumps events. It checks that the pane is visible and has a nonzero width, so an empty pane can't pass trivially. After that it selects each visible tab in turn, walks all descendants of the tab page recursively, and collects any visible control whose screen rectangle intersects the pane's screen client rectangle.

Two edge cases matter. Hidden tabs are skipped, and so are controls that are not visible. Tabs have to be selected one at a time so that their pages are laid out before the check. Comparing in screen coordinates, through each control's parent, handles nested containers correctly. The collected names carry the tab key, so a failure points straight at the offending control.